The channel configuration validation code refers to device-type and register-type enum members that no longer match the shared definitions. It compares against `RemoteDeviceType.Standard` and seeds register types with `RegisterType.ZERO_PLACE_HOLDER`. The sibling init-config and converter code has been moved onto one agreed set of names. This file should do the same, so the editor builds and standard Modbus address devices are recognised the same way everywhere. The existing behaviour should stay as it is:
- address range checks for standard devices
- skipping register validation for standard devices
- max-address lookups

Today this validator decides in several places whether the channel's device is a standard one. It does this by comparing `_channelConfigVM.DeviceType.GetDeviceTypeEnum()` against `RemoteDeviceType.Standard`. Those places are:
- the device address checks, which build a hex range from 0 up to `ChannelConstants.STANDARD_MAX_DEVICE_ADDRESS - 1`
- the read and write offset checks
- `ValidateSelectedWriteRegister` and the read-register counterpart, which return an empty error straight away for standard devices

The offset checks also start their local register type at `RegisterType.ZERO_PLACE_HOLDER`. For a standard device that value is passed as is to the max-address lookup. Other devices replace it with the selected register and skip the check when nothing is selected.

The neighbouring code now uses a single vocabulary. The init-config validator and the register-visibility and offset-formatting helpers have moved to `Interface.RemoteDeviceType.StandardModbusAddress` for the standard case and `RegisterType.None` for "no register type". They previously used `StandardModbusSlaveDevice`, `TypeSlave`, `Unknown`, `Coil` and `Default`. This file still uses the old `Standard` and `ZERO_PLACE_HOLDER` names, so it is out of step with them. If those members are gone from the enums, it will not compile.

I will rename the references rather than add aliases to the enums. Aliases would keep several names for one meaning alive, which is exactly the inconsistency being cleaned up. I qualify the device type as `Interface.RemoteDeviceType`, as the init-config validator does. There is probably another `RemoteDeviceType` reachable from this namespace, and the explicit prefix removes any doubt about which one is meant.

The meaning of each branch must not move. Every `==` comparison stays an `==` and the two `!=` comparisons in the offset checks stay `!=`. The standard path must still use the placeholder register type, now `None`, when it asks for the maximum address. It is worth checking that the repository's max-address lookup treats `None` for standard devices the way it treated the old placeholder. If it maps `None` to some concrete register table, standard devices would silently get a different limit. The comment above the read-offset branch still names `ZERO_PLACE_HOLDER`. It would read better if it named `None`, like the init-config comment now does. Other files not in front of me may still use the old member names and need the same treatment before everything builds.

Tests should cover the following:
- A standard-address device accepts device addresses from 0 to one below `STANDARD_MAX_DEVICE_ADDRESS` and reports the hex range otherwise.
- Read and write register validation returns an empty string for a standard device even with no register selected.
- A non-standard device with no selected read or write register skips the offset range check.
- A non-standard device with a selected register is checked against that register's maximum.